Shapes that use a gradient fill currently render as flat fills or with the wrong brush in this shape. Its brush-selection code checks for `FillStyle.Diagonal` alongside `Gradient`, so the gradient-brush path matches the wrong styles. Both gradient fill styles should get a brush sized to the shape's device bounds, the same way the other shapes handle them.

Today this shape picks a brush in two places: the main draw path and the path that temporarily assigns a brush to `CustomBrush` around `DrawClosed`. In both, it calls `CreateGradientBrush(grapher.RealToRect(Bounds))` only when `CustomBrush` is null and the style is `FillStyle.Diagonal` or `FillStyle.Gradient`. In every other case it calls `CreateBrush()`. `Diagonal` is not the second gradient style. The other shapes are settling on the pair `FillStyle.QuickGradient` and `FillStyle.Gradient`, so a shape here set to `QuickGradient` never gets a bounds-sized brush.

I'll replace `Diagonal` with `QuickGradient` in both conditions. That keeps this shape consistent with the other shapes, which use the same two gradient styles. The checks stay inline rather than moving into a helper, because every other shape repeats the same inline check. The ownership and disposal logic around the brush stays as it is. A test should check three things: both gradient styles produce a gradient brush from the device bounds on each path, a non-null `CustomBrush` still bypasses this, and `Diagonal` now falls through to `CreateBrush()`.